With several fingers on the screen, a touch on this object is sometimes ignored. If any earlier touch in the list misses the object or hits something else, handling stops for the whole frame. Every touch that lands on the object should be handled, no matter what the other fingers are touching, so multitouch behaves reliably.

In each of the three places where this script loops over `Input.touchCount`, every touch is raycast with `Physics.Raycast` against `layerMask`, within a distance of 100. If the ray misses, or if `hit.transform.gameObject` is not this `gameObject`, the code returns. That return leaves the whole method, not just the current touch. So when touch 0 lands on empty space or on another object, touch 1 is never tested, even if it is squarely on this object. In practice, the order of the fingers decides whether the object responds.

The fix is to skip only the current touch and let the loop go on to the next one. I need to check that nothing after these loops in each method relies on the early exit. If code does follow a loop, it will now run even when no touch hits the object, so it should probably be guarded on its own terms. A test should put a missing touch at index 0 and a hitting touch at index 1, then check that the `TouchPhase.Began` branch still fires for the second touch.